The UIManager code is hard to read because of its local variable names. The ad reward listener in RewardOnAdWatch is called "hzsh", which says nothing about what it holds. The start-up method declares a throwaway int only to print the star total. Its loops use the counters i1 through i5 even though each counter is scoped to its own loop. I'd like these locals tidied to clear, conventional names so the code is easier to maintain. Behaviour must stay exactly the same: the same stars, the same objects hidden, and the same player selected.

Right now RewardOnAdWatch builds an HZIncentivizedAd.AdDisplayListener from a lambda and stores it in a local called hzsh. The lambda checks for the "incentivized_result_complete" state, sets the total stars to 100 and refreshes totalRewardTxt. After the show/AdsNotLoaded branch, the listener is passed to HZIncentivizedAd.SetDisplayListener. The name hzsh is unclear. The variable only exists to be handed to SetDisplayListener, so I'm calling it listener, and both of its uses need updating.

The second method refreshes totalRewardTxt and then stores Constant.GetTotalStars() in an int i, only to print it. Because that i is declared at method scope, the loops that follow could not reuse i as a counter. That is probably why they ended up as i1, i2, i3, i4 and i5. I'll drop the temporary and print Constant.GetTotalStars() directly. That is no extra call to a getter whose return value the method already reads several times, so it changes nothing observable as long as the call has no side effects. It's worth a quick look at Constant to confirm that. getTotalCash still gets its own call right after.

Once the method-level i is gone, every for loop can declare its own i. In C#, sibling for loops can each declare a counter with the same name, because each is scoped to its own loop. The conflict only came from the outer declaration. I need to check carefully that every use inside each loop body is renamed. The imgOnstart loop, the loop that hides both player_1_img and player_2_img, the two enablePlayer_*_anim loops, and the totalPlayerToBuy loop all index with the counter. The last one uses it in three places: the comparison with PlayerPrefs.GetInt("LastSelectedPlayer"), the assignment to CharSelection.selectedPlayerforMenu, and the indexer in totalPlayerToBuy[i].GetComponent<UICharSelectionPortrait>(). Leaving any of these stale would fail to compile or point at the wrong loop.

I'm keeping this to a pure rename. The player_1/player_2 loop is still bounded by player_1_img.Length alone, so it still assumes player_2_img is at least as long. The repeated FindObjectOfType<CharSelection>() call inside the selection loop also stays as it is. Changing either one would mix behaviour into what should be a no-op refactor. Nothing outside this file refers to these locals, so no other file needs to change.

There's little to unit-test, but a regression check should pin down the existing behaviour. After the start-up method runs, every imgOnstart, player image and anim object is inactive. The portrait selected is the one whose index matches LastSelectedPlayer. The printed value and the reward text both equal the stored star total. The ad listener still grants the reward on a complete result.